The theme tests only check `ThemeBrushes.LoadCoreTheme`. `ThemeBrushes.CreateCoreTheme` is another public way to get the core theme, but it does not reliably give the same core brushes, font weights and motion values. Callers who use it can end up with wrong or missing theme resources. Both entry points should produce the same core theme, and the tests should guard that.

Right now the test adds an `other` dictionary to `app.Resources.MergedDictionaries`. It then loads the theme through `LoadCoreTheme(Caller())` only. It asserts the core brushes, such as `Core.Surface` at `#FFFAFAFA` and `brush.core.gray.13` at `#FF292929`, plus `font.weights.bold` at 700 and `motion.duration.normal` at "180ms". `CreateCoreTheme` builds a fresh `ResourceDictionary` but fills it by calling the generic `Populate` instead of the core-theme population routine. Its result is probably not the core theme at all, and nothing catches that. The fix on the generated side is to have `CreateCoreTheme` call `PopulateCoreTheme`.

For the test, I would rather run the same assertions over both results than copy the block. Iterating over an array holding `LoadCoreTheme(Caller())` and `CreateCoreTheme(Caller())` means any future expectation applies to both paths automatically. That makes any drift between them fail straight away. Both run while `other` is merged into the app resources, which should show that neither path depends on that unrelated dictionary. I still need to check whether `Get` and `AssertBrush` read only from the returned dictionary or can fall back to app resources; a fallback could hide a missing key. The test should pin down that `CreateCoreTheme` returns exactly these brush colours and that the numeric and string values keep their types.